Several local variables in the image table reader have names that say nothing true about what they hold. That makes the cropping, header-fallback and grid-building code hard to follow and easy to misread when someone maintains it. The "individual" offset is really half the line height. "explicitHalf" is really whether the first header cell looks like a time or slot axis. "fixedFour" really means there are no time columns. "lessons" really records merged-cell spans. These should be renamed to match their meaning, with no change at all in behaviour or output.

This is a rename-only cleanup in the table reader. Nothing should behave differently afterwards. In the line-cropping code, the value computed as (last - start) / 2 is called individual. It is then used for three things: in the threshold halfHeight * 2 + 4 that decides whether stray ink on the left gets cut, as the distance x0 is pulled back from the body start, and as the allowance past ey for x1. That is half the line height, so I'll call it halfHeight. The nearby comment already explains the 20-row example in those terms, so I only update the name it mentions.

In the small-table fallback, explicitHalf holds the result of matching names[0] against slot and time headings such as 节次, 时段, 上午, 第1节 or a clock time. It controls whether the first column is skipped, which is what start means. It also relaxes the two filters that reject tables that look like rosters or have no room words. "Half" doesn't describe any of this. What the flag actually says is that the first header is an axis, so firstIsAxis fits. The derived timeCol still narrows that flag with the exact-match regex, and I leave that untouched.

In Grid, fixedFour is set to days[0] == 0. The comment above it already says this means there are no time columns and that slots are numbered by row. The old name suggests some fixed count of four, which the code never enforces, so noTimeColumns is the honest name. It appears in the blank header choice, in the initial value of slotsGuessed, and in the break guard that stops a labelled grid at 8 table rows. I need to update every one of these uses. The lessons dictionary maps a (table row, column) key to the last slot a merged cell covers, and it is filled only when end > row + 1. It doesn't hold lessons; it holds merge extents. Calling it merges makes the argument to CourseImport.ParseRows easier to read. I shouldn't rename the parameter on ParseRows from here, though. Its name there, and whether it deserves the same rename, still needs a separate look.

I considered going further, for example pulling the regexes out into named fields or restructuring the fallback. That would mix a behavioural risk into a change that should be trivially reviewable. Keeping it to local renames means the compiler catches any missed reference, because each old identifier simply stops existing. The neighbouring readers are getting the same treatment: Median's sorted array, mids in Columns, minute in the time parsing, and fromTable/fromCards in the reader dispatch. That keeps naming consistent across the image-import code.

The edge cases are all about not changing logic by accident. The expression halfHeight * 2 + 4 must keep the same precedence. The condition firstIsAxis || names.Length <= 7 must stay exactly as it is. The two continue guards must still negate the flag. slotsGuessed must still start out true when days[0] is 0. Each rename needs to be a token swap with nothing else moved.

For tests, the existing image-import fixtures should produce identical course lists, review notes and slot numbers before and after. That includes a table whose first header is 节次, a headerless small table that falls back to 周一…周日 column guesses, and a grid with vertically merged cells whose end slots come from the merges map. If those outputs match exactly, the rename has done what it should.